When a payment's payer account (I_Account) is looked up against the accounts set up under each client, the match is made against the account's IBAN. The check should use the account's own account number, the same as other account lookups across the codebase. That way payments resolve to the right client and settings consistently.

Right now the Batch loop walks each client in the file setup and copies that client's ISOAdjustOverdueDates into bISOAdjustOverdueDates. Then, for each account, it tests oAccount.IBAN against oPayment.I_Account before falling back to ConvertedAccount. A payment whose I_Account holds the plain account number therefore matches only through ConvertedAccount. If that does not match either, the search runs on to the last client, and the wrong overdue-date flag may win. The same account-matching idea is being aligned in several places (bb_utils, WriteTelepayPlus, WriteSpecificERP, other Batch parts), where properties like gd, CompareTo, Collector, AccountNo and ERPAccountID are replaced by Account. I'm switching this comparison to oAccount.Account so every lookup keys on the same field.

The ConvertedAccount branch and the exit behaviour stay as they are, and I'll fix the comment so it says "account" and not "IBAN". Payments that carry an IBAN in I_Account probably now only match if ConvertedAccount holds it; that needs a look. A test should cover three cases. A payment matching a second client's Account picks that client's ISOAdjustOverdueDates. A ConvertedAccount match still works. With no match, the last client decides.